The worksheet wrapper's Select, CopyBefore and CopyAfter (and the workbook Save, SaveAs and Close calls) throw instead of reporting success, because Excel's methods return nothing. They should return true when the call goes through, so callers can select and copy sheets or save and close books without crashing.

Right now Select, CopyBefore and CopyAfter cast the result of InvokeMethod straight to bool. Excel's Select and Copy are void under late binding, so InvokeMethod probably hands back null. Casting null to bool throws, which means every call fails even when Excel did the work. The same pattern sits in the workbook and workbooks Close, Save and SaveAs, so those need the same fix. I could null-check the result and treat null as true, but that still trusts a return value Excel never promises. Instead I'll call InvokeMethod for its effect and return !IsDisposed, which keeps the bool signatures callers already use. A real COM failure still surfaces as an exception from InvokeMethod.

Two related conversion problems belong in the same pass. GetTintAndShade unboxes with a float cast, but Excel returns a double, so it should go through Convert.ToSingle. SetText writes the Text property, which is read-only in Excel, so it should write Value2. A test can wrap a plain object whose methods return void, with a double TintAndShade, and check four things: each wrapper call returns true, the recorded call order and SaveAs arguments match, TintAndShade converts to a float, and text written through the range reads back the same.